Three problems show up in the story dialogue screen. A step that should keep the previous speech box loses it: the box picture or its text label is reset. Clicking an auto-play step before its wait ends still leaves the story reporting a wait as pending. Leaving a line while it is still typing, for example with Escape, leaves a stray copy of the label behind. Dialogue should look and behave consistently across steps, with no leftover state.

When the next story loads, any running auto-load coroutine is stopped with StopCoroutine, but AutoLoadNextStoryHandle keeps pointing at the dead coroutine. Anything that checks the handle, probably isAutoLoadNextStoryFinish, then reports a wait that will never finish. Setting the handle to null right after stopping it fixes this. A test should click an auto-play step early, move to a step without auto-play, wait, and expect isAutoLoadNextStoryFinish to be true.

For the speech box, a step whose DialogueBoxType is 0 still overwrites the stored DialogueBoxType. The 0 probably maps to SameAsPrevious, so the earlier box type is forgotten. I will assign the type only when it is non-zero. The SameAsPrevious case in the box-setup switch also only breaks, so any code after the switch still runs and probably resets the sprite or label. Returning from that case is simpler than guarding each later statement. The test should cover a plain box followed by a keep step, and a shout box followed by a keep step, checking the label text and the sprite name for both.

In two places the cleanup loop calls DestroyImmediate on each TypewriterEffect component. That removes only the component, so the game object it lives on, a copy of the label, stays as a child. I will destroy tar.gameObject in both places. This means these objects must be throwaway copies and never the original content label; that still needs a look. A test should leave a line while it is typing and then expect content1_N to have no children.